The quote grids set column edit types with many different TEditType names for the same kind of column: text columns use EditBox, String, eString, Normal or None, and numeric columns use Float, Numeric, Decimal, Digit or Numbers. Every grid should use one consistent name per kind, so that text, numeric and drop-down columns are configured the same way throughout.

In this file, the helper that adds a text column to ContentGrid sets EditType to TEditType.EditBox. The numeric helper sets it to TEditType.Float together with NumberDecimalPlace. Other grids in the project do the same job with other names for each kind of column, and the drop-down helper uses eDropDownList. I can't tell from these call sites whether those enum names differ in behaviour or are only aliases. What I want is one name per kind: Text for text, Number for numeric, DropDownList for drop-down. Then every grid is configured alike, and the enum can probably be reduced later.

Here I only swap EditBox for Text and Float for Number. DataField, ShowHint, NumberDecimalPlace and the Insert(0, …) into ColumnsEx stay as they are. The same swap has to happen in every other grid that builds columns, including the quote-detail QueryGrid, where many Float columns become Number. I still need to check whether the old names map to different client-side editors. That matters most for None, which might have meant a non-editable column. A test should confirm that text and numeric columns keep their decimal places and read-only state and still render correctly after the switch.